The repository mappers that build entities from a DataRow assign IsInitializing twice in one object initializer, once to true and once to false. The compiler rejects a member initialized twice, so these projects do not build. They need to compile while keeping the flag's meaning.

Each GetObjectFromDataRow creates the entity with an object initializer. IsInitializing is probably set to true first, as the P_INTSTATART comment says. Then every column is copied from the DataRow, and IsInitializing = false closes the same initializer. C# rejects the duplicate member assignment, so the intent is valid but the syntax is not. The flag probably stops the column setters from recording changes while the row loads. That means it must still be true during the column assignments and become false only after the last one.

So I keep IsInitializing = true at the head of the initializer and move the reset to a plain statement right after construction. In mappers that return the initializer directly, I first store it in a local so I can clear the flag before returning. Dropping the reset is not an option, because entities would stay in initializing mode. I also keep each ternary's DBNull handling as it is. The same pattern runs across many repository versions, so every mapper needs the same fix. A test should check that a mapped entity comes back with IsInitializing false and its column values intact, and probably that it does not report any pending modifications.